When an upgrade stops partway through the 9.00 Products step (for example, because one of the category columns already exists), the next upgrade does not finish the job. State is added first, and the step treats State as proof that the whole upgrade is already done. So the next run skips everything, and the category columns, the wider SKU columns and the SKU indexes stay missing. A rerun also fails on its own index drops. Once the cause is removed, the next upgrade should complete the Products changes. The CielSettings step has the same kind of flaw with its two columns.

The step's Init runs one check, whether Products has a State column, and sets a flag that Execute relies on. Execute then drops three old indexes, runs the list of statements from its command list, and rebuilds the SKU indexes. In that list, the State ALTER comes first, ahead of the SKU widenings and the many category column ADDs. If any later statement fails, State is already in the table. On the next upgrade, Init finds State and treats the database as upgraded, so the rest of the list never runs. The comment on cst_ColumnExists even admits this: a database with State but missing a category column gets nothing.

The index drops are the second problem. Each block runs its catalog query through ExecuteScalar and throws the result away, then issues the drop regardless. On a rerun the indexes are already gone, so the drop fails. The empty catch hides the exception, but the failed statement probably leaves the manager driver in an error state, and every later statement in the step then fails with it. So moving State alone is not enough: a rerun would still break at the first drop.

My fix has two parts. First, I move the State ALTER to the end of the list, after CategoryParentID9. That makes State a completion marker: if it exists, every earlier statement in the list has already succeeded, and checking only State becomes correct rather than a known gap. Second, each drop runs only when its catalog query returns a non-null result. I thought about giving every column its own existence check, which is how the CielSettings step is being fixed with one flag per column. For two columns that works well, but this list has dozens of ALTERs, and ordering them with State last gives the same guarantee for far less code. I also thought about making the empty catch recover the manager. I don't know that the driver supports such a reset, so avoiding the failing statement is the cleaner choice.

There are some edge cases to check. The non-null test only makes sense if cst_selectIndex1Sqlce, cst_selectIndex2Sqlce and cst_selectIndex3Sqlce return no row when the index is absent. If any of them returns a count, zero would still be non-null and the drop would run anyway, so I need to look at those queries. Where the catalog view can't be queried at all, the select still throws into the catch, as it does today. The class summary and the drop comments need rewording to match the new order and the guarded drops.

The companion change is the 8.00 CielSettings step. Its single shared _Exists flag means that when exactly one of ImportSalesRepresentative and CheckPhone exists, the other is never added. It needs one flag per column, Execute should run when either column is missing, and the command list should include only the missing ALTERs.

The test has to reproduce a stopped upgrade without a backup restoring the database, so it sets DisableBackupOnUpgrade under the Valnetia registry key and restores the key's previous state afterwards. It creates a database that already has Category4Name, so the step's ADD of that column fails. Then it drops that column and upgrades again, expecting version 11.30. Finally it checks that Category4Name, CategoryParentID9 and State are all present. A second test should start from a CielSettings table with only one of its two columns and confirm the step adds the other.